This controller and several others import namespaces they probably no longer use. The stale directives clutter the files and can make type names ambiguous or block namespaces from being retired. They should be trimmed to what each file actually needs, with no change in behaviour.

The controller currently imports ValviVik.CribMaster.BOL.Localize, ValviVik.CribMaster.Data.UserOverride, CMWeb.Common and ValviVik.CribMaster.BOL.Util.TypeHelpers. From my reading, nothing in the class needs them. I am removing them rather than aliasing or fully qualifying anything, because aliases only help when a name is actually used. The risk is extension methods: a namespace can look unused yet still supply an extension that some call resolves to. TypeHelpers and CMWeb.Common especially need a check. Dropping one could either break the build or quietly bind a call to a different overload.

The same cleanup goes through the other controllers and models. Where removing imports leaves a name that clashes or no longer resolves, I qualify it explicitly, as with TransferRequest.TransferStatuses and a KitManager alias, instead of keeping a broad using. The thing to confirm is that the solution builds cleanly with no new warnings and that existing tests pass unchanged.